The admin test classes each carry their own copies of the same helpers. One hashes a password the way the site stores it (MD5 over the Unicode bytes, written as hex with dashes). Others find the table row that holds a marker, or pull the __doPostBack target of a control out of that row. The copies drift apart: some accept only &#39; quoting, some match on any postback in the row, and they split rows in different ways. I want one shared way to do these things so every test finds rows, postback targets and stored passwords in the same way.

In AdminFrameTests, the admin-delete test and the group-delete test each run their own regex. It grabs the `<tr>…</tr>` that holds the name, then takes the first `__doPostBack(&#39;…&#39;` in that row. LogOutEndsTheSession computes the MD5 hash inline with BitConverter. The same logic is copied with small differences in AdminStudioTests, AdminOrderTests, FrontFrameTests and AdminSettingsTests. Some copies accept `'`, `&#39;` or `&#039;`. Some need the target to end in `$id`. One splits on `<tr` and another matches whole rows. The first-postback-in-row approach is also brittle. If a row ever gains a second link, the test posts back the wrong control without any sign of it.

I'm moving these onto the shared objects. Row and Target go on Browser, and Hash goes on Db, because every test class already reaches both of those. Here I call b.Target(name, "Delet") rather than taking the first postback. That names the control on purpose, and "Delet" probably matches the delete button's id suffix on these pages, though I still need to check the actual control ids. The group test also checks ">1<" against b.Row(group), so Row has to return the same text the old inline match returned. A split on `<tr` includes the cells, so it works here. AdminOrderTests keeps its own Row(html, marker), because that one searches HTML gathered from several pages, not a single Browser.

Now that every Target copy is gone, the shared Target must accept all the quoting forms the old copies handled. Row must throw a clear error when no row matches, not return an empty string. Db.Hash must produce exactly the old MD5/Unicode/BitConverter string, or every login test breaks. The existing delete and logout tests should still pass without changes to what they assert. That confirms the row and hash behaviour is preserved.